In the maintenance panel, the tile that opens the undelivered-goods report has its identifiers misspelled as "nesiporuceno". Its field, its control name and its mouse-up handler all use that spelling, while the event it raises is spelled OtvoriNeisporuceno. The mismatch makes the code harder to search and read. The report viewers have similar sloppy names: one viewer field is spelled "pogrese" instead of "pogresne", and the generic viewer reuses that address-specific name. The spelling should be consistent everywhere. The tile's caption, position, behaviour and the report it opens must stay exactly as they are.

Today the control declares a SimpleTile field named tl_nesiporuceno. InitializeComponent creates it, adds it to panel1 ahead of tl_promeneAdresa, sets its Name string to "tl_nesiporuceno", and wires MouseUp to a handler called tl_nesiporuceno_MouseUp. That handler raises OtvoriNeisporuceno. The letters "si" and "is" are transposed, so searching for "neisporuceno" finds the event but misses the tile, its name and its handler. Nothing is broken at runtime. It is a naming defect that makes the code harder to navigate.

I want to rename the field, the Name string, the designer comment and the handler together to the correct spelling, tl_neisporuceno. One option is to rename only the field and leave the handler or the Name string alone. That would just swap one inconsistency for another. Adding an alias or a comment would not help either. A full rename keeps every reference to the tile spelled the same way as the event it raises. Everything visible about the tile stays as it is: DimGray background, white foreground, hand cursor, anchor Top, location (517, 62), size 200 by 200, TabIndex 22 and the caption "Neisp. Roba". The order in which panel1 adds its controls also stays the same, so layout and z-order do not shift.

Renaming the handler is where care is needed. The handler is private and is reached only through the delegate created in InitializeComponent, so the compiler catches any reference I miss inside this file. The integration test is different. It invokes the handler reflectively through Ui.MouseUp(odrzavanje, "tl_nesiporuceno_MouseUp"), which the compiler cannot check. I have to change that string to the new handler name. Otherwise the test fails to find the method, or it silently exercises nothing. Anything that looks the tile up by its Name string also needs a look, such as a Controls.Find call or a resource entry keyed by control name. The Icon is null, so a resource entry is probably absent, but I should check the resx before assuming that.

While I am fixing spelling, the report viewers have the same kind of problem. PogresneAdreseViewer holds a ReportViewer field called rv_pogreseAdrese, which is missing an "n", and I will rename it to rv_pogresneAdrese. UniReportViewer copied that same field name even though it is a general viewer for server reports. There I will rename it to rv_izvestaj, a neutral name, and update every use in its load logic: the server URL, the credentials, the report path, the remote processing mode and RefreshReport. The order of those calls has to stay exactly the same, because processing should start only after the URL, credentials, path and mode are all set.

For edge cases, the behaviour of this control must not change. A mouse-up on the tile still raises OtvoriNeisporuceno exactly once, and the panel still shows the same tiles in the same places. The designer file must still load in the forms designer after the rename, so the field declaration, its creation and its configuration block all need to agree on the new name.

The test should pin down the behaviour through the new name. From the main window it finds the single OdrzavanjeCTL, fires tl_neisporuceno_MouseUp, and opens a UniReportViewer titled "Neisp. Roba". It should assert that the viewer reports the path /MSW/MSWReports/NeisporucenaRoba. The neighbouring check, where tl_promeneAdresa_MouseUp opens "Promene Adresa", should keep passing unchanged, which shows the rename did not disturb the other tile.